Two bugs in the Preparation screen. When the dried-goods (khoshkbar) package moves to the stapler, the wrong element's animator goes to the idle stapler state, so the khoshkbar element hangs on its animation. Also, when the protein cage count is 3 or 4, one fewer goods sprite than that count shows on the main and shelf displays. The visuals should match the upgrade.

In the khoshkbar stapler coroutine, khoshkbarElemanAnimator plays "pakageToStapler" and then, after a one-second wait, the code calls tanagholatElemanAnimator.Play("idleStapler"). That looks like a copy-paste from the tanagholat branch. So the khoshkbar animator never gets its idle state, and the tanagholat animator may be reset for no reason. The fix is to call idleStapler on khoshkbarElemanAnimator, like the play call just before it. The collider enable after it stays the same.

In the protein goods setup, each branch on ObscuredPrefs.GetInt("ghafaseProteinCount", 2) turns on goodsSpriteRender entries for proteinGoodsMain[i] and proteinGoodsShelf[i]. The ==3 branch loops k < 2 and the ==4 branch loops k < 3, which is off by one. Each bound should equal the count, so I change them to 3 and 4. I should check that goodsSpriteRender has at least four elements on every protein good, or index 3 will throw. The other goods categories probably have the same pattern and the same mistake, so they need a look. A test should confirm that for counts 3 and 4 exactly that many renderers are enabled on both main and shelf.